The campaign AI bid code uses a meaningless local name, num2, for the turns-to-target count in the ship-build value calculation. This makes the distance cutoff and falloff hard to read. Give the variable a descriptive name without changing any behaviour.

In the ship-build valuation, num2 holds the result of TurnsToTarget(api). A negative result returns 0. Then api.Delay is added, and the value is 0 if the total exceeds MaxTurns. Past WithinTurns, v is scaled by (MaxTurns − num2) / (MaxTurns + 1 − WithinTurns). The name num2 says none of this, and it sits beside an unrelated num used for the count of items needed. That invites confusion about which value feeds which formula. I am renaming it to turns, since it means the total turns before arrival once the build delay is included. I am not splitting it into separate travel-turns and total-turns variables, because that would add structure without changing meaning.

This is a pure rename. The comparisons, the integer cast of Delay, and the float arithmetic all stay as they are. Every use inside the method has to change together, and num must stay untouched. The sibling files with similar num2 locals get matching names (setIndex, shipyards) for consistency. Existing bid-value tests should pass unchanged. It is worth checking the MaxTurns boundary, where a total equal to MaxTurns still passes the cutoff and gets a zero factor from the falloff.